The ReturnCodes enum has collected a large set of alias names for the same underlying values. Examples are SUCCESS, success, AOK and Updated for Success, and ERR_CANCELED, rdarcCancel and UserCanceled for cancellation. The quote management code uses these spellings inconsistently, so one outcome is written several ways depending on which file you read. That makes comparisons hard to audit and the enum hard to maintain. The quote workflows should check each outcome under one canonical name, and the redundant aliases should go away, without any change in behaviour.

In this file the quote submission path compares remote data access results against ReturnCodes.SUCCESS. That happens for dah_oRDARC after the first step, for oRDARC after the second step, for GetQuoteLastUpdated, and for ValidLineItemMasterIDS. The cancel branch tests ReturnCodes.ERR_CANCELED together with DialogResult.Cancel. SUCCESS is defined in the enum as an alias equal to Success. ERR_CANCELED is probably equal to Canceled as well, though I should confirm that in the enum before relying on it. Either way, the comparisons mean the same thing as the canonical names. The trouble is only naming. The sibling certification and booking files use rdarcOK and rdarcCancel, and another file uses UserCanceled and DataMissing, all for the same outcomes.

I am cleaning this up in two coordinated moves. First, every call site moves to the canonical members: Success, Canceled, and DataNotFoundInDatabase for the missing line item case. Second, the alias block at the end of the enum gets pruned. I could keep the aliases and only normalise call sites, but the enum's own comment warns that members without values placed after the aliases would silently take the wrong number. Fewer aliases means less of that trap. Deleting aliases breaks any file still using them, so the compiler will flag every remaining call site for me. I still need to look at the projects that aren't being edited here for uses of SUCCESS, rdarcOK, ERR_CANCELED and the others.

This file's comments mention "SUCCESS" by name, for example where an empty display text after success is treated as an error, and where an empty checksum list is sent when the server copy is newer. I'll update those comments so they don't point at a name that no longer exists. The logic itself stays exactly as it is. The empty-message path still shows sDefaultError, and a newer server timestamp still skips the checksum fetch.

Because every replacement has to map to the same numeric value, a useful test asserts that the remaining aliases still equal their targets, for example that FAILURE equals Failure. It should also check that numbered members like prc_NOCONTENT keep their explicit values. Beyond that, the existing flows for success, cancel and missing line item data should behave identically, with a cancel still returning false.